The data-access classes tell the ORM where to find the model types by handing it a file path to the assembly. That ties every add, save, remove, get and list call to one location on disk, so the ORM can likely no longer map entities to tables once the site is deployed or built somewhere else. Model types should be found by the assembly's identity, not by where its file happens to sit. Every entity (recruitment, users, political status, sources, and the rest) should behave as it does today no matter where the application runs.

Every static method in the Recruitment data-access class ends in one ORM call and passes two shared settings: Constant.ASSEMBLYPATH and Constant.CONNSTRING. This covers Add, Save, the single and list forms of Remove, Get, and the four GetList overloads (no filter, paged, raw Where text, and paged with Where). User, Political and Sources follow the same pattern, so the path setting runs through the whole DAL layer. The ORM probably uses that value to load the model assembly and match entity types to tables.

The trouble is that the value is a filesystem path. A path holds only on the machine and folder layout it was written for. Move the site, or build to a different output folder, and the ORM probably can no longer find the model types. The mapping then fails at runtime in every DAL class at once. An assembly name names the same thing but stays the same wherever the file sits, because the runtime resolves it through its normal probing.

The code suggests two other fixes. I could work out the path at runtime from the application's base directory, or I could read it from configuration. Both still treat the model assembly as a file to find and keep the path idea alive. Passing the assembly name is simpler and ties nothing to the layout. So I will add a Constant.ASSEMBLYNAME setting and send it everywhere ASSEMBLYPATH goes today. Removing the path member, or leaving it unused, is a separate choice. I still need to check whether anything outside the DAL reads it.

The change must be complete. If one call is missed, that entity alone fails outside the original environment, and that is hard to spot. In Recruitment that means all nine calls, including both paged overloads that set TotalCount through an out parameter. In User it covers Add with its out intMaxID, Save, Get, the overload that looks a user up through a Where clause on varUserName, the list Remove, and the paged filtered GetList. Political and Sources need every one of their calls changed too, and other DAL classes probably follow the same pattern and need a search. One comment in Political says the table mapping is resolved from ASSEMBLYPATH, so it should name the new setting. Nothing else moves. Sources still removes linked recruitment rows before deleting itself. User still removes recruitments by user ID before its list removal. The Where text is still passed through as raw SQL.

Outside the DAL, I still need to confirm that the ORM's matching parameter really loads by name, with Assembly.Load or something like it, and not with a path-based load. If it only takes a path, changing what the callers pass achieves nothing. The ORM would need to change too. I also need the exact name form it expects, a simple name or a full display name, so that the new constant matches.

A test should run a round trip for each entity: add, get, save, the paged list with its total, and remove. It should run with the built output in a different folder from the one the old path pointed to, and show that the mapping still resolves. It should also check that TotalCount and the new-row number from User.Add come back as before, and that removing a source or user still deletes its linked recruitment rows. A search of the code for any leftover use of the path setting in DAL calls would catch a missed spot.